The server window sometimes touches its playlist grid and status label from the server's background threads, when the playlist feed changes or the automaat is paused. This can throw cross-thread errors or hang the window, and it makes the server tests flaky. These updates should happen safely on the UI thread.

In FormServer's setup, some server events already marshal through BeginInvoke, for example ServerControlNewMessagesForUserEvent and _showMessage. StatusFeedChangedEvent and AutomaatPauseEvent do not. They call _serverplaylistGrid.Refresh and set _status.Text directly, on whatever thread raises the event, which is probably a server worker. I will wrap both in BeginInvoke with a MethodInvoker, the same way the neighbouring handlers do. BeginInvoke is better than Invoke here because it does not block the server thread while the form is busy or shutting down. StatusChangedEvent still sets _status.Text directly, and I should check which thread raises it.

The grid's row state also changes off-thread through ShowOnUserInterface, so the code that shows items on the interface needs to marshal to FormAutomaat too. The tests should check that the playlist loads with distinct positions and that the grid reaches the expected row count. They should also check that the window reliably closes at the end, retrying Application.Exit until OpenModule returns.